When the flight tool gets a command such as Play and there is no asynchronous work for it to do, the web side is never told that the job finished. The interface is left waiting. Every such command should report completion exactly once, whichever path it takes.

In this handler, which is probably the one behind Play, the work inside the nested condition runs asynchronously with a callback, and that callback is presumably where completion gets reported. When the condition is not met, nothing calls FlightWeb.SendMessageJobDone, so the caller waits on a job that never ends. I want the fall-through path to call SendMessageJobDone once the try block finishes. The asynchronous branch then needs an early return, so it does not also signal right away, before its callback runs, and signal a second time later. I prefer this to wrapping everything in a finally, because a finally would fire before the asynchronous callback finishes. The catch path still needs a look to confirm it reports the error properly.

For the test, I add a Play send right after the rejected SetCameraPosition with input "1 2 x". If Send waits for a job-done reply, which is likely, then it returning at all shows the synchronous path now completes. The test also checks that CameraNumbers still holds 0 0 0 10 0 0 afterwards, before the later index-error toasts run.